The identity project's code reads unevenly. Most identifiers and user-facing text are in Spanish, but a few internal names in the resources class are still in English, and some event wiring in the enrollment form uses inline lambdas that are hard to find and step through. I want a readability pass so internal names follow the project's Spanish convention and handlers are easy to locate. Nothing visible may change: every icon property must still return an empty bitmap of the same size as today.

In the resources class, every static image property (save_32, logout_32, USER_FINGERPRINT, exit1, ADD, delete_32, CANCEL, SEARCH, USB_DISCONNECT, USB_CONNECT, Silueta, CODE_BAR, accept_us_16) goes through one private helper that builds a new square System.Drawing.Bitmap of the given side length. The sizes are 32 for most icons, 16 for exit1 and accept_us_16, 152 for Silueta and 128 for CODE_BAR. The helper's name is an English identifier here, next to Spanish names such as Silueta, so I am renaming it to a Spanish name that says what it returns, a blank image.

Because the helper is private, renaming it touches only this class. I update all thirteen call sites and leave the sizes alone. I am not inlining the Bitmap constructor into each getter, since that repeats the same expression thirteen times for no gain. I am also not caching the bitmaps in static fields. That would change behavior: today each read returns a new instance, and a caller that disposes or draws on one would otherwise affect every later caller.

The same pass reaches the enrollment form. There the OnTakeOff and UpdateScreenImage lambdas become named private methods that set lblMensaje.Text and picHuella.Image, matching the existing OnEnrollmentComplete handler, and the message text stays the same. Other spots with the same mix of naming probably exist and still need a look. A test should check that each resource property returns a bitmap whose width and height match the sizes listed above, and that two reads of the same property return different instances.